The paragraph-index property on the paragraph mark is misspelled as PPargraphIndex, which makes the code harder to read and search. Its name should be spelled correctly as PParagraphIndex everywhere it is declared and used, with no change in behaviour.

The mark class exposes the paragraph's assigned number through a property spelled PPargraphIndex. In this method it is used twice. It builds the "p" plus index key for the Contains test on ParagraphString, and it fills the first placeholder of the patt_pdx regex that Regex.Replace uses to swap in PMarDna. I am renaming the declaration to PParagraphIndex and updating both uses to match. Since only the name changes, the key text and the regex stay exactly as they are.

This is a compile-time rename, so any caller still using the old name will fail to build. I still need to search the whole project for other references, including reflection or string-based lookups that the compiler would not catch. The substring matching noted in the existing comment is a separate concern and stays as it is. A test only needs to confirm that ParagraphString comes out the same for an append and for a replace.